Several local variables in the GUI code still carry meaningless names like vector3, vector, text2, num and flag. This makes the drawing and input code hard to follow. It is easy to mix up which Vector3 is the hovered cell and which is the snapped position, or what a string or integer holds. We want these locals to have names that say what they hold: the cell above the hovered one for stair and ramp previews, the snapped position in the Z-selection drawing, and the picked cell under the mouse. Behaviour must not change at all. This is a readability cleanup so later fixes are safer.

In this file, three spots use locals whose names tell nothing. In the stair and ramp preview, a Vector3 named vector3 is built from mousePos with Z raised by 1.0f. It is then passed to map.GetCell and to camera.MapIndexToScreenCoords, so it is really the position of the cell where the new step is drawn. In DrawChangeZSelectionMiddle, vector3 holds TransformCoordinate(vector3pass). The loop then walks its Z down while it stays above vector3pass.Z and draws a ramp tile at each level. In the mouse-picking helper, vector starts as the iso map index at camera.Level. It is replaced by camera.PickCellToGround when m_SnapToGround is set or LeftAlt is held, and then returned, so it is the picked cell.

I rename these to cellPos, position and cell. The preview already has a MapCell local named cell, so that spot takes cellPos to avoid a clash. The picking helper has no other cell in scope, so plain cell reads well there. In DrawChangeZSelectionMiddle I name the transformed value position. I leave the parameter vector3pass and the screen-space vector3isopos alone to keep the edit small. They are still odd, but renaming a parameter is a wider edit than this pass needs. Other GUI files get the same treatment in the same pass: the load-game window's text/text2/text3/text4, and the profession panel's num/flag/num2. Those renames follow what each value holds, such as name, description, modLabel, folderPath, top, hasNoProfession and professionIndex.

This is purely a rename, and every use has to be updated together. Missing one would either fail to compile or bind to a different name. I need to check that cellPos does not shadow anything else in that block. I also need to check that position does not clash with a field or other local in DrawChangeZSelectionMiddle, and that cell is unused elsewhere in the picking method. The existing comments about Z + 1 and about drawing one tile per level between the snapped and requested cell still describe the code and stay as they are.

Nothing observable should change, so no new test is strictly needed. If I check anything, it should be that the stair preview still draws at Z + 1 from the hovered cell. The Z-selection loop should still draw from the transformed Z down to, but not including, vector3pass.Z. Holding LeftAlt should still snap the picked cell to ground. A clean build plus a quick manual check of these three interactions is the realistic verification.